When the mesh animation editor saves an animator under the name of an object that is already registered, and that saved data is registered again, the object must keep its atlas. For "walker", that is "Animation/test/walker". We need a test that guarantees the atlas is not blanked or lost, because a lost atlas breaks rendering for anything edited and saved in place.

The only change is a new test; no production code changes with it. The flow it covers is: MeshAnimationEditor loads "walker" through LoadAnimator, SaveAnimator writes it back under the same name, and the serialized result goes through JsonSerializer.createFromText into AnimatorRegistry.registerNewObject. The risk in that round trip is that the saved serializer drops the atlas, or that re-registering replaces the existing JSON with one that has an empty atlas. The test does not show which of these, if either, happens today. Whether registerNewObject overwrites or merges an existing entry still needs a look.

The test pins the end state rather than the serializer's internals. It reads AnimatorRegistry.getJson("walker").getString("atlas", "") and expects "Animation/test/walker". Using "" as the fallback means a missing atlas fails the check just as a wrong one does. I call ClearEditor and destroy before the assertion so that the assertion checks the registry state as it stands after editor teardown.